The code that pulls the "error" code out of a refused call's JSON body exists twice, once in LauncherApi and once in InstallationService's download path. A future fix to one copy could easily miss the other. There should be a single shared implementation, and the resulting messages must not change.

Today, LauncherApi handles a non-success response by parsing the raw body with JsonDocument. If the root has an "error" property, it takes its string value, and it swallows any parse failure. It then passes that code, with the status code, to errorText. InstallationService does the same parsing before calling DownloadErrorText. Both copies are identical, so I will move the parsing into one internal static helper on InstallationService that takes the raw string and returns the code or null. Both call sites will use it. Putting it next to the download code keeps the comment about non-JSON bodies next to the logic it describes. A separate utility class would be a new file holding a single method.

The behaviour has to stay exactly the same. That means the catch-all for non-JSON bodies, a null result when the property is missing, and GetString on the element. Because the helper is internal, LauncherApi can reach it as long as both classes are in the same assembly. Tests should cover four bodies: one with an "error" string, one valid JSON body without the property, one non-JSON body, and an empty string. Each should check the returned code, or null for the last three.